In the routing matrix view, two things go wrong. If I step one cell and then step a different cell within 150 ms, the first cell's change is never sent to the hardware. Stepping a level down to zero also leaves that input holding its slot, unlike switching the route off or typing zero. In addition, after the view is hidden and shown again it stops reacting to repository changes and shows stale slots and levels. Every stepped change should reach the device, and slots should be released consistently.

Right now the step handler remembers only the latest stepped cell in _pendingStepInput and _pendingStepOutput, and the debounce timer sends a route message for that one cell. The existing comment already admits the weakness: stepping another cell within 150 ms overwrites the pending cell, so its change is dropped. Separately, the timer sends the route message but never calls TryFreeSlot. A step that brings an input's last route to zero therefore keeps the slot allocated, which is unlike the toggle-off and typed-zero paths. The view already removes OnRepoPropertyChanged in Unloaded when the window goes away. Nothing adds it back, so a view that is shown again is deaf to the repository.

The fix is to flush any other pending cell before handling a new step. That means sending message 3 with its slot and output, calling TryFreeSlot for its input, and clearing _pendingStepInput, all before the new cell is looked up. I could keep a queue of pending cells, but a single pending cell plus an early flush is enough, because only a cell that is not the current one needs sending immediately. The timer callback also gets a TryFreeSlot call after it sends. For lifecycle, a Loaded handler detaches and then re-attaches OnRepoPropertyChanged, so the first Loaded does not add the handler twice. It then calls RefreshData to pick up slots and levels changed while the view was hidden. The same detach-then-attach pattern goes into the sibling views and the view model.

The flush is only done when the pending input still has a slot in _inputToSlot. If not, it is skipped, and the pending state is then overwritten by the new step as before. Tests should cover several cases. Two different cells stepped quickly should produce two route messages. A step to zero on the last route should free the slot. Repeated Loaded/Unloaded cycles should leave exactly one handler attached, with data refreshed.